Code that talks to the NX core connector refers to actions, load types and dialog contexts by an older uppercase vocabulary (CLAIM, PROMOTE, LOAD_TYPE_EXPAND_CURRENT, CONTEXT_PRIMARY, DELETE and similar). The two enums here only accept the newer descriptive names, so that code cannot compile or parse against them. Both vocabularies should resolve to the same values. A dialog context for forms is also missing. Existing numeric values must not shift.

The first enum lists contexts such as Create, PdmUpdate, ContextAction, Load, LoadWithLinks and Other. The second lists actions such as Lock, Unlock, Promote, the Expand* load types, the Delete variants and GetDynDialogFromServer, then OnPartClosed. Other and OnPartClosed have no explicit value, so each takes the previous member's value plus one. I want to add the older names as aliases of the existing members. The risk is where I put them. If an alias sits right before one of these implicit members, it decides that member's number. So in the first enum the last alias has to be CONTEXT_BOTH = LoadWithLinks, which keeps Other at LoadWithLinks + 1. In the second enum the alias block must end with an alias of GetDynDialogFromServer, which keeps OnPartClosed where it is now. Form is the one truly new value. I set it to Other + 1 so it does not collide with any existing member.

I prefer aliases inside the enums over a separate translation table. They cost nothing at runtime, and Enum.Parse with the old names works directly. The downside is that ToString on an aliased value may return either name. Any switch that uses an alias next to its target would also fail with a duplicate case label, so I still need to check the callers for that. Several names share one value: DialogCreate and DYN_DIALOG_RECEIVED_PRIMARY_FORM both equal GetDynDialogFromServer. DialogCreate exists in both enums, which is fine because they are separate types. Tests should check that each alias equals its target, that Other and OnPartClosed keep their current numbers, and that Form is different from every other member.